The web check in the NetViewer plugin leaks HTTP connections. When a request times out, the late reply is ignored but never ended, and the request keeps running. When the server answers with an error status such as 404, the response that comes with the exception is never closed. Over repeated polling this can exhaust the per-host connection limit, so later checks stall or falsely time out. Timed-out requests should be cancelled, and every response, including late and error ones, should be released.

Today Tick compares the stopwatch with Options.TimeoutSec * 1000. Once the limit is passed it reports code 20 and calls Close, which probably nulls this.request, since GetResponseCallback treats a null request as "already reported". The callback then just returns. That means EndGetResponse is never called for the late reply and its response is never closed. The underlying request is never aborted either, so it holds a connection until the framework gives up. In the WebException branch, an error status like 404 carries ex.Response, and that is dropped without being closed, so the connection is not returned to the pool.

To end the late request, the callback needs the request object, but this.request is already null by then. So I pass the request as the state object to BeginGetResponse and cast ar.AsyncState back to WebRequest. That is simpler than keeping a second field. In Tick I save the request in a local before Close and call Abort on it afterwards. Abort makes the callback fire promptly, so the request does not linger, and because the field is null by then the callback only ends and closes. Ending an aborted request throws a WebException, probably with status RequestCanceled and no response, so the catch closes ex.Response only when it is present and swallows the rest. Nothing is reported twice.

Tests should pin down three things. A 404 reply is reported once and its response is closed. A timeout reports 20 exactly once, even when the reply arrives afterwards. After many timeouts, new checks to the same host still get connections.